The plant view test fixture can hang forever or fail at random on slow machines. It waits with no limit for the frame's window to be created. It calls the frame's asynchronous actions (setting the language, adding plant nodes) and blocks in their End calls with no bound. Its own timeouts are short enough to fail a slow but healthy run. It also never closes the frame when the tests finish. I want every wait bounded, with a clear failure message, and the frame shut down cleanly after the tests.

Right now PlantFixture starts the frame on an STA thread and calls created.WaitOne() with no timeout. If the window is never made, the test run simply stalls. The next wait, started.WaitOne(60000), ignores its result, so a frame that never finishes starting lets the fixture go on and fail later with a confusing error. BeginSetLanguage and BeginAddPlantNode are passed straight into their End methods, and those block with no limit. Ui waits 30 seconds for the UI thread, Wait polls 100 times at 100 ms, and Dispose does nothing. So the frame stays open, and a project that is still dirty might show a save prompt.

The fix is to bound and assert every wait. created gets a 60-second wait with a message saying the window was not made. The started wait is asserted, and its timeout goes up to 180 seconds because a cold frame start can be slow. The Ui timeout rises to 60 seconds, and Wait polls up to 600 times.

For the asynchronous actions I add a small helper that waits on the IAsyncResult's handle for up to two minutes, asserts with "The action does not end.", and returns the same result so it can sit inside the End call. I prefer this to changing the frame's actions or wrapping each call site in its own timeout. The helper keeps the call sites almost unchanged and gives one consistent failure. ProjectViewFixture is getting the same helper and the same timeouts, so both fixtures behave alike.

Dispose has to close the frame without being blocked. I start a new project with QuaneVelEnumSaveMode.noSave through the Action interface, again waited on through the helper, so no save prompt appears. Then, on the UI thread via Ui, I hook FormClosed to set an event and call Main.Close(). I wait up to 60 seconds for that event and assert on it. There is one edge case: Ui short-circuits when InvokeRequired is false. That is fine here, because Dispose runs on the test thread and Ui will marshal the call. The related fixes elsewhere, where the project view re-posts its node event handlers to the UI thread and reads profile info through Invoke, are probably what let these flows finish without the cross-thread hangs these timeouts would otherwise expose.

What the tests should pin down is that a stuck frame fails with a named assertion instead of hanging the runner. A normal run should still pass within the larger limits. After the class fixture is disposed, the frame's FormClosed should have fired.